The variation order panel lists variation lines and shows only their commission total. The order that contains the panel also needs the combined quantity and price of those lines. Right now it has no way to read them without walking the jobs list itself.

Right now updateJobs stores the jobs in the private voJobs list and clears and refills listView1 from them. While doing that it sums job.comm into a local and writes the result, formatted in rands, to lblComm. Quantity and price are never summed, and voJobs is private. The owning order form therefore can't get those totals from the panel. I don't want to expose voJobs and make each caller re-sum the list. Instead I'll add two internal double fields, quantity and price, next to the existing internal vo. I'll reset both to zero at the start of updateJobs and add each Vo_Job's quantity and price inside the same loop that already sums comm.

Resetting at the top matters. Without it, calling updateJobs again would pile new totals on top of the old ones. With an empty list, both totals come out as zero. The order code that reads these totals still needs wiring, and I'll look at whether anything else refreshes the list. A test should call updateJobs twice with different lists and check that the totals reflect only the second list.